Several controls on the sale list (the discharge / document issuing window) do nothing when used. The customer button next to the customer name does not open the customer card, although double-clicking the name does. The documents-issued button and the "Ultime vendite" button do nothing. Double-clicking the fidelity card does not take it off the sale. A tax code typed in is not kept with the till's active customer, so it is missing from the receipt. These should behave as the matching menu functions do, so operators can work without leaving the list.

Right now the customer card is opened from the list only by `cliente_desc_DoubleClick`. It builds a `FrmAnagrafica`, puts the active customer code into it and shows it modally. `Button1` sits next to the name but has no handler, and neither do the documents-issued button, `Button3` ("Ultime vendite") or the double click on `fidelity`. `codicefiscale` accepts text but does nothing with it. The till's active customer is kept apart from the form (`venditeclienteattivo`, written through `SalvaClienteAttivo`), so the tax code is lost before the receipt is printed. The cause is simply that these controls were never wired up.

For the customer button I add `Button1.Click` to the `Handles` clause of the existing double-click routine rather than copying its body. Both gestures then open the same card in the same way. `codicefiscale_TextChanged` saves the text under "codicefiscale" with `SalvaClienteAttivo`, the same route the price list takes with "nprezzo". A double click on `fidelity` empties the field and hides it, so the sale is stored without a card, then sends focus back to `Chiave` so the scanner keeps working. The operator code is validated where the sale is closed (Fattura, Fattura differita). I leave `operatore_TextChanged` empty on purpose, and also the click stubs for `cliente_desc` and `codicefiscale`, which the designer probably already references.

For documents issued I reuse `frmFatturaRichiamaRistampa`, the form behind Anagrafica > Elenco documenti emessi, instead of writing a new list. It is filtered by `idcliente` only when `clienteattivo` holds a non-zero code. A document recalled for editing comes back into the sale list, so `RiempiGrigliaVendite` runs after the dialog closes. The entry respects user rights: it returns at once when `TipoUtente <> 1` and character 21 of `glchiaveutente` is "0".

"Ultime vendite" uses the generic printable `FrmElenco`, with columns Data, N. op., Cliente, Quantità and Prezzo, and the article's description in the title. The query reads `storico`, left-joined to `clienti` for the name and to `causalimovimenti` on the cast `tipomov`. It keeps only sale causali (`tipomovimento='S'` and `tipovendita`) for the current line's `idarticolo`. It adds `codclifor` when there is an active customer, orders by date and then `idnum` descending, and stops at 50 rows. Values go through `EseguiSqlParametri` rather than being concatenated. Quantity is formatted "0.###" and price with `SFormato`; null name and date become empty and null quantity and price become 0.

Edge cases for "Ultime vendite": with no current row, or a line whose `idarticolo` is 0 (a new or free-text row), it just returns focus to `Chiave`. Without an active customer it lists every customer's sales of that article. The recordset is closed before the dialog is shown. Other handlers on this form change with this work too: a new-article button shares the Nuova anagrafica articolo handler, plus the picture box, Scarico flash and the touch panel.

Tests should open the list the way the program does, from `frmmenu` through Scarico-Emissione doc., then click each control. They should check that a tax code typed in reaches `venditeclienteattivo` for the till. They should check that a fidelity double click leaves the field empty and hidden. "Ultime vendite" should list a seeded sale of the SCEV article, newest first, and be limited to the active customer when one is set. It should do nothing on an empty line. The documents-issued button should refresh the list after closing.